Parts of the main form's code are hard to read and some comments are wrong. Local variables have vague names like `t` and `form2`. The comment on the paste handler says it reflects "the internal clipboard". In fact it pastes into the active child window or opens a new one. The comment on `OpenCommandLineFile` is vague about its caller. The histogram plotting comment makes a claim about `maxcount` that the arithmetic does not back up. I want clear names and accurate comments so the next reader is not misled. Behaviour must stay exactly the same.

Today `toolStripMenuItem_MixType_Click` casts the sender to a menu item called `t`. It reads the pixel size from its `Tag` into `m_pixsize_fingdraw` and then refreshes the size menu's check marks. `toolStripButton_Paste_Click` takes its bitmap from the inner or the system clipboard, depending on `m_inner_clipboard`. With Alt held and an active child, it calls `PasteInto` at real size. With Shift held, it refuses images wider or taller than the child's `BitmapSize`: it beeps with `MB_ICONEXCLAMATION`, disposes the bitmap and returns. Otherwise it calls `StartPasteTo`. With neither key held, it opens a new child through `_OpenChildForm`. In both keyed branches the child is held in a local called `form2`, which says nothing about what it is.

The readability problem is naming and comment drift, not logic. I rename `t` to `mi`, which matches what the halftone handler already uses for the same cast. I rename `form2` to `child`, which matches the other handlers that cast `ActiveMdiChild` to `FormChild`. The paste handler's trailing comment should say what the method actually does: it pastes the clipboard image into the active child or into a new window. For `OpenCommandLineFile`, I want the comment to name the real caller and what it is given. My reading is that the form's load handler passes the first command-line argument, but I should confirm that before writing it down. In the plotting code, the comment says `maxcount` "is divided into both values". That is not what the code does. `maxPxls` is 250.0 divided by `maxcount`, while `spacecount` is `maxcount` divided by 16. I drop that sentence and keep the accurate part about scaling counts to the 250-pixel plot height. I do not want to add a replacement claim about valid ranges that the code does not enforce.

I could rewrite the Japanese inline comments or restructure the branches as well, but this is meant to be a no-behaviour-change tidy-up. So I only rename and correct comments. The same sweep belongs in the sibling files. There, `ialp` becomes `titlewidth`, the misspelled `TrackerChangNotifyEventHandler` reference follows the corrected delegate name, and `DialogResult x` temporaries get inlined. The delegate rename has to land together with its declaration in `FormChild`, or the build breaks.

Since nothing should change at runtime, any tests should pin down the existing paths. Alt-paste goes to `PasteInto` with the real-size flag. Shift-paste of an oversized image beeps, disposes the bitmap and leaves the child untouched. A plain paste opens a new child. The mix-type menu sets the pixel size from the item's `Tag`. A clean build confirms that the renames are consistent everywhere.